Opening two-channel online or offline data in an ImpacosiControl does not work. Both channels should land on the left side and share one scale there. That shared scale should become the selected channel, the Y range should cover both channels, and copying the view to an image should succeed.

OsiSameScalingChannel assumes its owner is a DaldatorOsiControl in two places. The same-scaling update path DirectCasts OsiControl to that type into a local that is never used before calling syncChannels. After the Y ranges are synced, the code DirectCasts again to raise OnRangeYoverridedChanged. When the owner is not a DaldatorOsiControl, both casts throw, and probably ImpacosiControl is such an owner. The unused local does nothing, so I drop it. For the notification I cast to DaldatorZoomControl instead. I still need to confirm that OnRangeYoverridedChanged is reachable there and that both control types derive from it. A TryCast that skips the call would avoid the throw, but the range-changed notification would be silently lost.

The notification still fires only when syncChannelRangeY reports a change. The side aliases (Left = Stand = Channel_A, Right = NotGiven) also have to be equal enum values, so the group names the controls open with resolve to the same side. A test should cover both online and offline data and check these things:
- the left same-scaling channel is the selected channel;
- two channels sit on the left;
- channel 0's range widens to the shared range;
- image copies are produced.